Frozen amounts in the card list are wrong. Cards of the current company are matched against the wrong-length prefix of their card ID, so the company filter misbehaves. Separately, frozen money read from the charge store is in fen and is added unconverted to a yuan balance. Cards should filter correctly and display frozen money in yuan.

The loop over cardinfo compares card.cardid.Substring(0, 10) with companyid and skips cards that do not match. For every other card it reads FrozenMoney from the charge hash and, when it is not null, adds it to card.frozenMoney. Company IDs are 9 characters, so a 10-character prefix can never equal companyid, and every card is skipped. That has hidden the second bug. The inline comment says the mini-program stores frozen money in fen while the e-hall works in yuan and needs a divide by 100, yet the code adds the raw fen value.

The fix is to compare a 9-character prefix and divide the parsed value by 100 before adding it. I keep the existing null check. Substring(0, 9) still throws on a cardid shorter than 9 characters. That is probably no worse than now, but the ID format is worth a check. I should also look at whether companyid is always 9 characters wherever it is set. A test should cover a matching card with 1500 fen frozen, whose frozenMoney should rise by 15.0, and a card from another company, which should stay unchanged.